The two tests that check the voucher Excel export shows each line's own amount, one for sales invoices and one for sales orders, are near-identical copies. Each builds a two-line document of 620 and 380, saves it, exports today's vouchers, opens the workbook and picks out the detail_amount values for the item. They have already drifted: only the invoice version gives its lines a posting ledger. I want both checks to run through the same setup and reading code, so they test the same thing and a third document kind can be covered cheaply.

Both tests do the same work. They create a service item and build lines of qty 1 where rate, amount and taxable all equal the line amount. They save a document for a new customer at the default location, with billing charges totalling 1000. Then they call ExportVoucherToExcel for today's date range, unzip the returned DocumentFile and load xl/worksheets/sheet1.xml. From the header row they find which columns hold detail_item and detail_amount, keep the rows whose item reads "Cream " plus the item prefix, and compare the sorted amounts with 380.000000 and 620.000000. Only two things really differ: the save operation (SaveUpdate_Invoice with vtype=SalesInvoice versus SaveUpdate_Order with vtype=SalesOrder) and the master_type passed to the export (Invoice versus SalesOrder).

The copies have already diverged. The invoice version looks up the 'Sales' ledger from mst_ledger and sets posting_gl on every line. The order version leaves posting_gl out. Nothing about the order check depends on that difference, so it is drift, and drift is what I want to stop.

I'll move the shared body into a private helper that takes the save operation with its query string and the export master type, and returns the detail_amount strings for the item's rows. The helper appends "&is_new_mode=true" to the save operation itself, so callers can't forget it. Each test then becomes a single Assert.Equal against that result. I prefer this to an xUnit Theory with InlineData because the order test carries a comment about the old behaviour, where both lines showed 1000.000000, the order's own amount from tr_order. That note belongs to the order case alone, and two named Facts keep it next to the right test and keep the failure names readable.

One thing to get right: the helper returns from inside the using block that owns the ZipArchive. The rows list is already materialised with ToList, but the filtered, projected and ordered sequence is lazy. I'll end it with ToList so the amounts are fixed before the archive is disposed, and so the caller is handed a concrete list rather than a query that still runs against the parsed rows. Assert.Equal with a string array and an IEnumerable<string> compares element by element, so the expected arrays can stay as they are.

With the merge, the sales order lines will now carry posting_gl pointing at the Sales ledger. That is probably harmless, and arguably more realistic, but I still need to check that SaveUpdate_Order accepts a posting_gl on its lines without failing or changing the amounts it stores. If it doesn't, the order test would break for a reason that has nothing to do with the export. The item, customer name, location lookup and billing totals stay the same for both kinds. The test needs System.Collections.Generic for the helper's IEnumerable<string> return type.

The helper's job is to pin down one thing: for a document whose lines differ in amount, the export writes each line's own amount, not a document-level figure repeated on every row. Both tests should keep asserting exactly 380.000000 and 620.000000 in sorted order, so a regression to repeated 1000.000000 values, or a missing or extra row for the item, fails clearly. I'll also give the helper a short comment saying which document it builds and what it reads back.